The connection state machine no longer builds against the current shared definitions. Its references to connection states, failure and error codes, authentication methods and authentication keys use member names that the shared enums probably no longer have, and the neighbouring connection-manager, auto-connect and network-services code is being moved to the current names in the same pass. I want this file brought in line so the project compiles again, with each old value mapped to its current counterpart. The state flow, authenticator selection and failure reporting should keep behaving as they do now. It also still imports an unused shell library that should go.

This file drives the check, authenticate and log-off flow for a connection. It refers to many enum members that other files are being moved away from: ConnectionState.ConnectionCheckInProgress and ConnectionCheckAmIOn, AuthenticationWaitingForCredentials, AuthenticationLoggingOff, ConnectionErrors.Unknown, AuthenticationMethod.EmbeddedGis, GisCaptcha, CaptchaGIS, FederatedAuthentication, ExternalAuthenticator and Unknown, EnumMediaType.WWAN and WiMAX, and a long list of AuthenticationKey names. The other files are switching to names such as LinkConnected, MobileData and WiFi, so these references probably no longer resolve. The Microsoft.WindowsAPICodePack.Shell usings also look unused here, and I'll drop them.

Most of the work is a one-to-one rename. Checking and hot-connect notifications become CheckingAmIOn. The credential and log-off states become WaitingForCredentials and LoggingOff. The authentication methods become GIS, GC, CG, FH and BrowserLogin, and "Any" replaces Unknown as the "decide for me" value. The keys become DomainName, iSEELEnabled, InitialRedirectResponse, InitialRedirectHeader, DialerId, HttpTimeoutMap and BSSID. Each one still assigns the same value it assigns today. I'm renaming rather than adding aliases or casts to integers, because the other files go the same way and integer casts would hide any future mismatch.

A few spots are not plain renames, and I need to pick values with care. In OnAuthenticationFailure the error set probably now has one ConnectionErrors.AuthenticationFailure in place of the five CredentialValidationFailed and BadUserCredentials cases, so that single case maps to ConnectionFailure.WrongCredentials. The fallback changes from Unknown to AuthenticationFailure, which is the closest generic member for a failed authentication. The ExternalAuthenticatorTimeout case after it stays as it is. The hot-connect path that finds no redirection reports ConnectionFailure.AmIOnFailure instead of AlreadyConnected. ReportIAmOn passes (int)SqmCode.InheritedConnection. The captcha status request passes ExternalAuthenticationStatus.Open. Error translation falls back to ConnectionErrors.UnknownError when the native code is not positive or is not defined in the enum.

The provider check is the one that needs the most thought. Both OnEnterCheckingAmIOn and IsRedirectionDetected currently require IsWalledGardenNetwork together with EnumProviderType.WIFI. The provider enum elsewhere is being used with SYDETIX and UNKNOWN, so both checks move to SYDETIX, and I'll keep the two predicates identical so they can't drift apart. The BrowserLogin branch still sets IsWalledGardenNetwork to true, so a later call on a SYDETIX-provider network is treated as redirected without a probe. Whether networks that were meant to be WIFI-provider always report SYDETIX now still needs a look in the provider assignment code. The comment above the first check still says "Wi-Fi", which may need rewording.

Other edge cases to keep in mind. The AuthenticationKey switch calls Logic.Fail in its default branch, so every key the authenticators request has to be matched under its new name. The automatic choice still picks GIS on WiMax media. Otherwise it goes by the dirAuthMethod prefixes GI, GC, CG and FH, and anything else falls back to BrowserLogin unless the DisableBL registry value disables it. The private-APN test now checks EnumMediaType.MobileData before it casts to MBNetwork.

A test should confirm the project builds, then cover the behaviour. It should check that each dirAuthMethod prefix and WiMax media start the matching authenticator, and that an unmatched prefix starts browser login. It should check that every AuthenticationKey an authenticator requests gets filled in without hitting the Fail branch. It should check that a native error of zero, a negative one or an undefined one gives UnknownError. It should check that an AuthenticationFailure error reports WrongCredentials and that codes with no case of their own report AuthenticationFailure. Finally, it should check that once browser login is chosen, IsRedirectionDetected returns true for a SYDETIX-provider network.